The test host's script commands can only hold one key at a time. "press" and "hold" take a single key name, so a scripted test cannot do things that need two keys down together, such as sprinting with Shift while walking forward with W. I want these commands to also accept several keys joined with '+' (for example "hold Shift+W 2"), held and released together, while single-key and "click" scripts behave as before.

Today Execute turns the key name into a KeyCode with Key before calling Hold, and Hold sets that one key down, runs Math.Max(1, frames) frames, releases it and runs one more frame. "click" hands in KeyCode.Mouse0 directly. So there is nowhere to express a combination. Adding a separate "chord" command would work, but "hold" already has the right timing, and letting its first word carry a '+'-joined list keeps the script language the same for existing tests. I'll have Hold take the raw string and do the parsing itself. It splits on '+', sets every key down, waits, then releases all of them before the trailing frame. "click" then passes "Mouse0", which goes through Key like any other name. I still need to check that Key resolves "Mouse0" correctly, whatever mapping it does ahead of its Enum.Parse.

There is one edge case. A key name that is just "+" must not be split into empty strings, so I only split when the string is longer than one character. Names are parsed again on release, which is harmless. A bad name throws from Key, as it does now. Tests should check that "hold Shift+W" keeps both keys down for the full duration and that both are up afterwards. They should also check that plain "press" and "click" still give one held frame followed by one released frame.